Without the Center0 option, cross-correlation results still come back with zero shift in the middle, because the quadrant shuffle is applied after the copy has been taken. The result should put zero shift at (0,0) in that case. Separately, a scaled SNR above 100 drops to 30 instead of being clamped to 100.

In the correlation path I copy a centred crop of idfted into output. When Center0 is not set, I then call ShuffleQuads on idfted itself. That shuffle has no effect on the returned image, and the comment even says so. As a result, callers who leave out Center0 get the same centred layout as callers who set it. The fix is to shuffle output in place after the crop, which moves zero shift to (0,0). I keep the shuffle after the crop and do not move it before. Shuffling the full idfted and then taking a centred crop would pick a different region whenever the padded size is larger than input1. In the Gaussian sigma code, k above 100 is set to 30.0 while the lower branch raises it to 10. That is inconsistent, and I am making it a true clamp to 10..100.

For the test, the same texture pair should peak at (37,35) with Center0 and at (5,3) without it. The SelfCorrelation | Center0 result should also match the plain centred one. The parabola R2 fix, which skips ignored (0,0) points, goes in alongside this. Any callers that relied on the accidental centring probably need a look.